The battle code describes the same concepts through several overlapping, inconsistently named enums. Skill categories, object fields and type IDs, and buff interrupt conditions each have more than one spelling across creatures, cannons, buffs and skill steps, and some names such as "Interupt" are misspelled. This makes the logic hard to read and easy to get wrong when mixing them. Creature logic should use one consistent naming scheme for these concepts, shared with the rest of the battle code. Battle behaviour must not change: the same skills cast at init, the same skill choice, and the same buffs removed.

In the creature class, the constructor sizes `m_ProperyValues` from `ObjectFields.OBJECT_FIELD_MAX` and writes the object type into the `OBJECT_FIELD_TYPEID` slot as `ObjectTypeID.TYPEID_OBJECT`. Skill initialisation adds each configured skill (Skill0–Skill4, SkillA0–SkillA2) and, when the table's `SkillType` equals `SkillType.BUFF`, casts it once immediately as a passive. The burst/skill-swap path does the same for the new skill set. Before swapping, it strips buffs by `BuffInteruptFlags.BUFF_INTERRUPT_SKILLB` or `BUFF_INTERRUPT_SKILLAB`, depending on direction. `ChoiceSkill` treats `SkillType.SPELL` as the auto-cast request. For that type it honours `specificskill`'s countdown and skips skills in `m_SkillCD`, and it falls back to the normal attack when the total weight is zero and `skilltype <= SPELL`.

The problem is vocabulary, not logic. `BUFF` really means a passive skill, `SPELL` means the automatically chosen skill, and the interrupt flags are split across `BuffInteruptFlags` here and `InteruptFlag` in the buff code. The skill-step code uses yet another enum, `SkillTypeEnum`. I want every battle file to speak the same names, so the creature file moves to the consolidated set. That means `OBJECT_FIELD_END`/`OBJECT_FIELD_TYPE`/`TYPE_OBJECT`, `SKILL_TYPE_PASSIVE` for the old `BUFF`, `SKILL_TYPE_AUTO` for `SPELL`, and the `BuffInterruptType` values `INTERRUPT_TYPE_BURST` and `INTERRUPT_TYPE_BURSTOVER` for the two swap directions.

I could keep the old enums as aliases and migrate slowly, but then readers still face two names per concept, and the misspelled type lingers. A straight rename across all callers in one step is cleaner. The compiler catches any reference I miss, because the old names go away. I am deliberately not touching the surrounding logic. The repeated per-slot init blocks stay as they are, and I keep the level passed to `BattleSpell` unchanged as well: `Level` in init, `1` in the swap path.

The edge cases are about numeric identity, because these enums are cast to `int` or `uint` and compared with data. `skill.SkillType` comes from table data, so `SKILL_TYPE_PASSIVE` and `SKILL_TYPE_AUTO` must carry exactly the values the tables use for what were `BUFF` and `SPELL`. The fallback uses `<=`, so the ordering of the skill-type values matters too: whatever sat at or below `SPELL` must still sit at or below `SKILL_TYPE_AUTO`. `OBJECT_FIELD_END` must equal the old `OBJECT_FIELD_MAX`, or the property array changes size. The interrupt values are passed as `uint` to `RemoveBuffWithInterruptFlag`, which probably treats them as flags, so the burst and burst-over values need a check against the old ones. I still need to look at the enum definitions themselves to confirm all of this.

The same migration has to land in the other battle files. The cannon's constructors and skill choice need it, and so does the buff code, where lost-state, hurt, single-survivor and death interrupts move to `BuffInterruptType` and the immune loop now bounds at `INTERRUPT_TYPE_SCENE` instead of `BREAKFOG`. The star-condition kill call and the skill-step type checks need it as well. The immune loop shifts `1 << i` over that bound, so the scene value must match the old `BREAKFOG` index. Existing comments still say "SPELL" and "BUFF", and these are worth a pass so they don't contradict the code.

Tests should pin down behaviour rather than names. A creature with a passive skill in a slot casts it once at construction. `ChoiceSkill` with the auto type and no weight returns the normal attack, while a type above auto returns an empty list. A `specificskill` with zero CD fires on an auto request. Entering and leaving burst removes the same buffs as before. A value-level assertion that each renamed member equals its predecessor's number would catch the most likely regression.